When a catch basin looks up the structure or pipe size for a part family whose size list has not been loaded yet, it finds no matching size. Placement then fails or falls back without reason. The size lookup should work even if the sizes were never fetched beforehand.

In CatchBasin, the structure and pipe lookups walk partsListsObject, find the PartFamilyItem whose ObjId matches structureFamilyId or pipeFamilyId, and query pf.Sizes. They pick the largest InnerDia that is less than or equal to the requested diameter, so sizes of 1.2, 1.5 and 1.8 with a request of 1.6 give 1.5. The parts list probably gets built with families but empty Sizes collections, since loading sizes for every family up front is costly. When that happens, the query returns nothing and the caller gets no size id.

I plan to fill sizes lazily at the point of use. If pf.Sizes.Count is 0, I call GetStructurePartSizes or GetPipePartSizes on CivilApplication.ActiveDocument, which populate pf in place. I prefer this to forcing a full load when the list is built, because only families that are actually used pay the cost. Once loaded, the sizes stay in the collection, so later lookups skip the fetch.

One edge case remains: a family that truly has no sizes gets re-queried every time, which is harmless. A test should take a family with empty Sizes and check that the expected nearest-smaller size id comes back.